In the social panel's Delegation friend type, pressing the open-menu button can show an NPC menu with missing or outdated entries, because the item list is not rebuilt first. The menu should always show the correct items for the selected delegation NPC, matching other ways of opening it.

Right now, when CurrentFriendType is E_FriendType.Delegation, the open-menu click handler calls OpenTheMenuList_Npc(CurSelectDelegationInfo) directly. That method builds a MenuListInfo and fills it via AddMenuItemType(ltE_MenuListItemType), reusing whatever list OpenTheNpcMenuBtn last produced. Its own comment admits that on this click path the list may be empty or stale, for example for a different NPC or from before any NPC menu was opened. The cause is that this path skips the step that fills ltE_MenuListItemType.

I'll route the Delegation branch through OpenTheNpcMenuBtn(CurSelectDelegationInfo), which fills the list and then, probably, calls OpenTheMenuList_Npc itself. Clearing or rebuilding the list inside OpenTheMenuList_Npc would duplicate logic. I still need to confirm that OpenTheNpcMenuBtn accepts the same argument type and handles a null CurSelectDelegationInfo. Once this path is fixed, the comment can drop its warning. A test should open the menu for one delegation NPC, then another, and check that the items match the second NPC.